Before the CiteId-to-page map is built, the code switches the view to web view and then to print view. Those two steps are written as discarded conditional expressions that are hard to read and probably do not type-check. This should read plainly and keep the same view switching.

Right now the view switching is two statements of the form `_ = cond ? null : viewType = X`. Each one pairs `null` with an enum-typed assignment inside a conditional and then discards the result. The intent is probably to force a repagination before `GetCiteIdPageMap(toa)`. That intent is buried, and a conditional whose branches are `null` and a non-nullable `WdViewType` probably does not type-check. Even if it does, the side effect hides inside an expression whose value nobody uses.

I'll rewrite each one as an explicit `if`, keeping the same conditions and the same order. The behaviour stays the same. If the view is already web view, the first step is skipped and the second sets print view. Otherwise the code passes through web view and ends in print view. `viewType` is probably a property with side effects, so the order of the assignments matters and I keep it.

Nothing else needs to change. The later restore and the finally block stay as they are. A test should check that the view ends in print view before the page map is built. Starting from print view, it should also check that web view is set first.